In the query builder that selects the objects on the far side of a role, the local variable holding the role's association end is named `association`. So the code keeps writing things like `association.Association.PersistentName` and `association.OtherEnd`, and it is hard to tell whether a given expression means the end or the whole association. This is part of a wider cleanup of unclear local and field names in the data layer. The method should read clearly, with a name that says the variable is an association end. Its behaviour must stay exactly as it is.

`BuildSelectAssociatedObjects` takes an `IRunTimeRole targetRole` and reads `targetRole.AssociationEnd` into a local called `association`. From then on that local stands for the end, but the name suggests the association itself. The problem shows in expressions such as `association.Association.AssociationClass`, `association.Association.PersistentName` and `association.OtherEnd`. The reader has to remember that the first hop goes from an end to its association, and that `OtherEnd` is the opposite end. The guard's exception already gives "targetEnd" as its parameter-name string. That string is the clearest hint at what the variable means.

The method works in a few steps. It rejects ends whose association has an association class, and ends whose `Kind` is `OneToMany` or `ManyTolMany`. It picks the owner's persistent name for a correlating role and the association's persistent name otherwise. It then builds the select from a table if one exists, falls back to a view, and throws `TableNotFoundException` if neither exists. In the table branch it aliases the `OID` column and adds the owner's `ShortClassId` as an Int16 constant, both under the end's derived OID/CID column names. In the view branch it takes those two columns straight from the view. If the end is ordered, it adds an index column for the other end. Finally it resolves the owner OID/CID columns through the other end's derived names. None of this logic needs to change.

I rename the local to `targetEnd` and touch every use: the guard, the table-name choice, the four `AssociationColumnNameOid`/`AssociationColumnNameCid` calls in the two branches, the `IsOrdered` check, the `AddIndexColumn` call, and the two derived names for the other end. I could have picked `associationEnd` or `end`. But `targetEnd` pairs with `targetRole`, marks it as the end being navigated to, and matches the name already in the exception string, so a reader sees one consistent term. Whether that exception should name `targetRole` instead is a separate question, and I leave it alone in a pure rename. I also keep the `ManyTolMany` member name as it is. Its spelling is unclear, but it belongs to the enum, not to this method.

The rename has to be complete. Any use left behind would either fail to compile or, if some other `association` identifier were in scope, bind to the wrong thing. So I check that no `association` reference survives anywhere in the method body. The `out` parameters `ownerOidColumn` and `ownerCidColumn`, and the signature as a whole, stay the same, so callers are unaffected. The other data-layer files in the same cleanup get similar renames, such as `ae` to `_derivedColumnNames`, `column1/2/3` to `oidColumn`/`cidColumn`/`indexColumn`, `aa` to `attribute` and `key1` to `shiftedKey`. They are independent of this method.

There are no new edge cases, because control flow and values are untouched. The existing paths are still what matter. The association-class and one-to-many/many-to-many rejections must still throw `ArgumentException` before any lookup. The correlating and non-correlating table-name choice must hold. The table branch must still win over the view branch when both names resolve. The missing-table case must still raise `TableNotFoundException`.

Tests should confirm that behaviour holds rather than check anything new. For a many-to-one end stored in a table, the generated select should have the aliased OID column, the constant CID with the owner's short class id, and the owner columns resolved through the other end's names. The view case should pull both association columns from the view. An ordered end should add the other end's index column. One-to-many, many-to-many and association-class ends should throw `ArgumentException`. A name with neither a table nor a view should throw `TableNotFoundException`. If existing tests already cover these paths, running them unchanged is enough.